After opening a saved specification under Revidera and choosing a report in the preview (report, indata, cost summary or weights), the preview can keep showing the report that was on screen before, not the one just chosen. Each choice should render its own document straight away, so that someone reviewing a revision sees the report they picked. The existing test of this flow also skips the real Save As step by setting internal state directly. It should go through Save As as a user does, so that saving under a new name is actually covered.

Each report's handler does the same thing: it sets up page settings, assigns the matching PrintDocument (prtLandscapeDoc, prtPortraitDoc, prtPrintMasses or printDocIndata) to prtPrevCont.Document, and then calls prtPrevCont.Refresh(). The comments say Refresh makes the preview render again from page one. But Refresh only repaints the control. A PrintPreviewControl keeps the pages it has already produced, and I suspect assigning a new Document does not always throw that cache away, so the old report's pages get painted again. Calling prtPrevCont.InvalidatePreview() right after each Document assignment, before Refresh, forces the pages to be regenerated from the document that is now assigned. I am adding it next to every assignment, not wrapping it in a shared helper. The handlers differ in margins, orientation and counter resets, and a one-line addition at each spot keeps them easy to read. Any other place that assigns prtPrevCont.Document still needs a look, so that none is missed.

The test currently fakes Save As. It writes the path into fileHistory1.FilePath and sets specMode to Revise by reflection, so the dialog and whatever Save As does after it never run. I want to call btnSaveSpecAs_Click for real. That means answering a modal FileDialog from inside the test. A WinForms Timer ticks while the dialog's message loop runs, so on each tick I look for the open form whose owner field holds a FileDialog. When it appears I stop the timer, fill in fileNameComboBox with the path and click openSaveButton. These are private fields reached by reflection, so the test breaks if the framework renames them, which is acceptable for a test. The timer also has to be disposed afterwards.

Save As also triggers an upload, so I wrap the test in a LocalServer to keep that traffic local. After Save As I assert the file exists, then delete it, so the following btnSaveSpec_Click must write it again under the name the dialog gave it. That shows Save reuses the Save As name.

For the preview itself, I hook PrintPage on all four documents and record which sender printed. For each of rbReport, rbIndata, rbCostSummary and rbWeights, I clear the recorded sender, check the radio button, pump messages until some page has printed, and assert it is the same document as prtPrevCont.Document. A stale cached preview would either fail to print a page or print the wrong document. The test name changes to say it reviews each report.